Setting SpeciesGroupDefinition through the IHasSpeciesGroupDefinitionWithDetailsAndKeyType interface loses data. If the caller passes an interface-typed array rather than the concrete array type, the property silently becomes null. Assigning any compatible array through the interface should keep its elements.

The explicit interface setter currently does `value as SpeciesGroupDefinitionWithDetailsAndKeyType[]`. Array covariance lets that cast succeed only when the runtime array's element type really is the concrete type or a type derived from it. A caller who builds an `ISpeciesGroupDefinitionWithDetailsAndKeyType[]`, even one filled entirely with concrete instances, gets null back from the cast. The existing definitions are then wiped without any error. The getter has no such problem, because the concrete array is returned covariantly.

I'll keep the cheap `as` path for the common case. When it yields null and the input wasn't null, I'll fall back to `Array.ConvertAll` with a per-element `as`. An explicit null still clears the property. Elements of some other implementing type become null entries rather than throwing. That matches the lenient `as` style already used here, but it is lossy, which is worth knowing. `Array.ConvertAll` needs `System` imported, so I still need to check the usings.

A test should assign an interface-typed array holding concrete instances and confirm the elements survive. It should also confirm that assigning null clears the property.